Comments in the GSM transmit spectrum limit generator refer to frequency bands as "DCS_PCS1900" and "E_GSM_DCS1800". These names do not match how the code names them, such as EFrequencyBand.DCS1800. Readers comparing the DCS and PCS tables, or working out which bands fall through to the GSM900 table, get misled. The comments should use the band names the code actually tests.

The DCS1800 branch is selected by FrequencyBand = EFrequencyBand.DCS1800. Its comment says the table matches "the DCS_PCS1900 one" up to 32 dBm and differs only in the top bands: fixed above 33 dBm here, above 36 dBm there. The final Else branch applies the GSM05.05 Table 1 limits. Its comment says every band other than "DCS_PCS1900 and E_GSM_DCS1800" uses that table. Neither name matches the DCS1800 member the code compares against. The other branch is probably tested against a PCS1900 member, but I still need to confirm that exact name before I write it in.

This is a comment-only correction. I rename the references to PCS1900 and DCS1800 so they match the branch conditions, and I leave the limit values, the bounds (20, 21, 33, 36, 39 dBm) and the comparisons untouched. I considered renaming the enum to fit the comments, but that would ripple through callers for no behavioural gain. A few comments in other files are also being tightened. Nothing here changes behaviour, so the existing spectrum-limit tests should pass unchanged. A useful check is that a band outside PCS1900 and DCS1800 really does land in the GSM900 table, as the corrected comment claims.